When the address table is written out as XML, the mapping from each Device element name to its grid column is rebuilt as two local arrays on every row. That mapping belongs to the class, not to the loop body. It should be defined once, next to the column index constants, so it is easy to find and keep in step with the columns. The XML output must stay exactly the same.

Right now the XML builder loops over grid.Rows. For each row it declares a names array ("Systemtag", "Name", "Address", "Vendor", "State") and a matching columns array (ColumnTag, ColumnName, ColumnAddress, ColumnVendor, ColumnState). It then appends each element with the escaped string of the cell at that column. Both arrays are constant, so allocating them per row is needless. Keeping them inside the loop also hides the mapping from anyone who changes the Column* constants at the top of the class.

I'll move them to static readonly fields beside ColumnTag and friends and document what they pair up. I'm keeping two parallel arrays, not a dictionary or struct array. The order of elements in the output matters, and the loop indexes both arrays the same way, so the simplest move preserves behaviour exactly. The element order stays Systemtag, Name, Address, Vendor, State, which differs from the column index order, and I must not "fix" that. Because the arrays are parallel, a new column still has to be added to both at once. The doc comment signals that. A test should serialize a grid holding values with XML special characters and compare against the current output byte for byte, including element order and escaping.